In the city status dialog, the resource summary goes stale. After ResetData rebuilds the resource list, the chosen resource's summary still shows values from the previous build. Whenever the data is reset, the summary should show the current figures for the resource that is selected.

ResetData clears ResourceInfolist and rebuilds it on every call. For each key in ResourceType.RESOURCE_LIST it creates a fresh resInfo, adds it to datalist and to ResourceInfolist, and then passes datalist to ResourceDetail.SetResourceInfo. The existing comment says it plainly: the ResourceInfo objects held from before are no longer in the list. Nothing tells the selected-resource summary that its object has been replaced, so it keeps rendering the old instance. I plan to call ResetInfo with each new resInfo as it is created. ResetInfo presumably swaps in the new info only when it matches the chosen resource, which is what rewrites the summary.

The alternative is to look up the selection after the loop. Calling ResetInfo per item keeps the matching logic in one place, and I need to confirm that ResetInfo ignores non-matching resources and copes when nothing is selected. I will also update the comment. A test should select a resource, change its amount, call ResetData, and check that the summary shows the new value.